After entering the game, the minimap HUD does not name the current map, and on a dungeon it does not offer the button to leave. Both should appear on entering and refresh on every map change, so players can tell where they are and get out of a dungeon.

DisplayGround's update returns early when isingame is false. When it is true, it moves straight on to handling DisplayMap.mTarget and the player. Nothing in this path writes the map name into the LittleMap HUD or toggles its leave button, so those are never set from the client's current map.

I'll keep a reference to the map last pushed to the HUD. Whenever Global.mInterClient.mMap differs from that reference, I'll write mMap_Name into Label_MapName and set mLeaveButton active only when DisplayMap.IsDungeon is true for mMap_ID. Comparing by reference means a new map object counts as a change even if its ID repeats. This is cheaper than refreshing every frame. When leaving the game I clear the reference, so re-entering refreshes the HUD even on the same map. The HUD is reached through UIMsgReceive.littleMap, which is probably wired up when the scene is built.

A test should enter on a dungeon map and check that the name shows and the leave button is active. A second test should enter on a town map and check that the button is hidden.